The audio options screen shows a volume label and value, but the player has no way to change the volume from the menu. Players want buttons that lower or raise the master volume in small steps, kept within the valid range and saved like the other options.

The button handler in SL_generic3DButton dispatches on the button's key string. It already covers resolution stepping and the extras toggles, but it has nothing for volume, even though the audio panel has a "Volume" label. I plan to add two keys, "VOL_<" and "VOL_>". Each one moves SL_master.instance.VOLUME by 0.1 and then calls changeVariable("VOLUME") so the new value is applied and persisted the same way other options are. The scene setup also needs the two buttons, with "VOL_>" as the one that shows the float VOLUME option.

Repeated float steps of 0.1 drift, and the displayed value would end up looking like 0.70000005. So I clamp with Mathf.Clamp01 first and then round to one decimal. Clamping keeps the value between 0 and 1 when the player presses at either end. Rounding keeps the value on clean tenths.

A test should cover three things. Clicking down at 0 stays at 0. Clicking up at 1 stays at 1. A run of clicks lands on exact tenths and updates the indicator. The value should probably also survive a restart.